Clearing the test level, which runs with no stage or level selected, breaks today: the clear path reads the missing selection and fails. Clearing it should still show the level-clear popup, and its "next level" button should lead back to level select, so the fallback level can be played through.

When the last counted kill fills the count, onGameClear passes LevelSelectionData.Instance.selectedStage.id and selectedLevel.id to InternalDataStore.OnLevelCleared. The clear popup's Setup then reads selectedLevel.label and reports analytics with the selection. NextLevel looks up GetNextLevelOf with it. With no selection, each of these dereferences null. I could invent a selection for the test level, but that would save progress and analytics for a level that does not exist. Instead I skip saving and reporting when selectedStage is null, leave the label empty, and treat a null selection like the last level, which returns to level select. That route back probably goes through the additive loadSync. It calls SetActiveScene on a scene that only finishes loading next frame, so I defer activation by one frame.

The test extends the test-level case. It keeps damaging every living enemy until isKillCountFilled holds, since enemies may keep spawning. It waits for Scenes.Cleared to become active, calls NextLevel, and expects the scene to become "Select".